The bulk defaults of 100 rows per batch and a 3600-second timeout are repeated as bare literals in several places: the config parser, the default runtime bulk configuration, the SqlBulkCopy setup and the export select command. These copies can drift apart. One shared definition is wanted, so that every fallback uses the same values.

The export path sets selectCommand.CommandTimeout from ConfigurationService?.RuntimeConfiguration?.Bulk?.TimeoutInSeconds. It falls back to a hard-coded 3600 when any link in that chain is null. The same 3600, and a 100 for batch size, also appear in the XML parsing of batch_size and timeout, in CreateDefaultRuntimeBulkConfiguration, and in the SqlBulkCopy initializer for NotifyAfter, BatchSize and BulkCopyTimeout. If someone changes one copy, the others silently go out of step. I want a single internal constant for each value under Bazi.Constants.Internals, and every site should use it.

I could route everything through the default RuntimeBulkConfiguration object instead. But several sites only have a possibly-null config chain, and a plain constant fits directly after ??. In this file I use the qualified Bazi.Constants path because the namespace is Dmt. The values themselves stay 100 and 3600, so behaviour doesn't change. A test should check that with a null bulk configuration, the command timeout and bulk copy settings still come out as 3600 and 100.